The accounts-payable detail report formats its two opening balances with a digit-type name that no longer fits the reworked digit-type naming used across the ARAP reports. The report should keep showing both balances with the price decimal setting under the current naming.

Right now the payable detail page reads the old and new opening balances from `preTotal[1]` and `preTotal[2]`. It formats both through `DigitConfigSetting.FormattingData` with `DigitType.PriceDigit` and stores them as `pretotal` and `npretotal` in the context. The digit-type identifiers are being renamed across these reports. The receivable detail page, for example, moves from `Money` to `Total`. So this page has to follow, or it falls out of step with the renamed members and probably stops compiling. The price member is `Price` under the new naming. I could leave an alias for the old name, but that keeps two spellings alive, so I'd rather update the callers.

I keep the price setting and don't switch to `Total`. The comment between these lines says both balances deliberately show price decimals, and I want this change to rename only, with no behaviour change. The receivable page formats its balances with `Total`. Whether payable should match it is a separate question that needs its own look. Any other uses of the old names elsewhere in the project still need checking. A test should confirm that `pretotal` and `npretotal` render with the configured price-digit count, both for zero and for negative balances.